The agenda code no longer builds against the updated shared ZaltaVan library. Its calls into the tagging helper, the licence lookup, notifications and presentation constants need to match the library's current API, so that agenda creation and updating keep working as before.

In this file there are two call sites to fix. The title placeholder is tagged through AgendaShapeCreator.AddTag with just the shape and agendaTitleShapeType. UpdateSlideLayout checks LicenseManager.Instance before it inserts the commercial slide note. The helper now expects a third argument, probably an index such as a section number. The title placeholder belongs to no section, so I pass -1 as a "no index" value. I still need to confirm that AddTag treats -1 that way and does not write it out as a real number. The unqualified LicenseManager name is probably ambiguous now, so I fully qualify it as ZaltaVan.Model.Helpers.LicenseManager. A using alias like the ones the other files use would also work, but the full name keeps the fix local to this one method. The condition itself stays exactly as it is.

Other agenda files need the same kind of update. Notification constructors now take a NotificationType, for which I use Warning. PowerPointConstants.Application becomes ConstantsPpt.Instance.Application. A test should check that the title still gets its agendaTitleShapeType tag, and that the slide note is inserted only under the same licence and setting condition as before.